The config service's phone model listing and its create methods for announcements, audio feeds, blacklist entries and codecs go through the generic snapshot path. Codec, Announcement, AudioFeed and Gateway are becoming storable objects rather than snapshots. I want phone models listed from the device store itself, and new announcements, audio feeds, blacklist entries and codecs created as fresh, unbacked storable objects that match the other entity factories.

At present GetPhoneModels returns GetAll<PhoneModel>(), the same generic lookup the neighbouring getters use. CreateAnnouncement, CreateAudioFeed, CreateBlackListEntry and CreateCodec call parameterless constructors on Wannouncement, Waudiofeed, Wblacklist and Wcodec. Gateways already follow a different pattern: Wgateway.All for listing and Wgateway.CreateNew for creation. Phone models and providers already use CreateNew on the creation side. Now that Codec, Announcement, AudioFeed and Gateway are IOMStorable instead of IOMSnapshot, the wrapper classes probably take a ParamListHolder as their backing store. I'll pass an explicit null cast to ParamListHolder. The cast picks the right overload if other single-argument constructors exist, and null means "new, not yet persisted".

For phone models I'll return Wphonedevice.All directly. Wphonedevice.CreateNew already exists, so the list and the factory then share one source. I'm not adding CreateNew helpers to the other four types in this pass, though that would make them consistent later. Some things still need checking: that each wrapper handles a null holder without throwing on property access or Dispose, and that Wphonedevice.All is typed so it converts to IEnumerable<PhoneModel>. A test should create each of the four entities, set a property, and store it. It should also check that GetPhoneModels lists the same devices the store holds.